On the dashboard's "Memori Sekarang" card, the first column of the memory readout holds the row labels, and it is too narrow for them. Longer labels get cramped, clipped or wrapped. The label column needs enough width that every row name reads cleanly.

The readout is a four-column TableLayoutPanel. The first column has a fixed absolute width of 150 and holds the row names. The other three columns split the remaining space at 33.3% each, under the headings "Digunakan", "Tersedia" and "Jumlah". The row labels on this card are Indonesian descriptions of memory areas, and they are probably longer than 150 pixels at the label font size. So they get squeezed or wrapped while the value columns have room to spare.

The smallest fix is to widen that fixed column to 230 and leave the percent columns alone. They will keep sharing whatever width is left. I'm keeping the column absolute rather than switching it to AutoSize, so the label column stays the same width no matter which values happen to load. On a narrow window the three value columns lose about 80 pixels between them, so the meters and numbers still need to fit there. A layout check should confirm that each label sits on one line and that the value columns are not cut off at the dashboard's smaller widths.